The Bank of Russia package journal (the DocFcsm tab) is almost empty. Each row carries only its internal number, so the user cannot see when a package went out, what it is called, which report file it holds, what status its last notification gave it, or its incoming and outgoing numbers and dates. The status filter on the journal toolbar also has no entries, so nothing can be filtered by status. The journal should show these details for every package. The status filter should list "All" and then the statuses stored in the database, with "All" selected at first.

Today FillDocFcsm sends the "DocFcsm" request, reads the returned table, and builds each DocFcsmInfo from the SN column alone. Nothing else from the row reaches the list. The journal columns therefore have no data. DocFcsmInfo is getting properties for this: Date, Name, FileName, StatusInfo, NumberIn, DateIn, NumberOut and DateOut, all nullable dates or empty strings by default. The loader needs to fill them, and this part lives in FillDocFcsm. The filter combo toolComboDocFcsmShowStatus is never given an ItemsSource, which is why it stays empty.

For the row mapping I read dDateTime, szName, szFileName, szStatus, szNumberIn, dDateIn, szNumberOut and dDateOut through GetValue and then CommonHelper.ToDateTime or ToString. I use GetValue rather than row.Field because the query may leave a column out or return DBNull. The file name should be szFileName, the same field the robot packages use in RefreshFCSM. Status, numbers and dates follow the notification view (TechFcsm). I'll note both in the summary so the two screens stay consistent.

The status list comes from a separate "FcsmStatus" request that passes UserID, built the same way as the other SqlRequest calls. I build a list of VocabularyType: first "All" with AlternativeID "0", since status 0 already means "no filter" in the existing _status argument. After it comes one entry per database row, with SN as AlternativeID and szStatus as Title. SN is the value the filter sends on to the DocFcsm query. Then I bind the list and select index 0. I considered hardcoding the statuses in an enum, the way other combos sometimes are. I'd rather not, because the database owns the set and it can change. I also considered reloading the list on every page change. That wastes a round trip, so the method returns early once the combo has items. It is called from the branch that makes tabDocFcsm visible, just before ShowPageDocFcsm(1).

Edge cases come next. If the response is null, the named response is missing, or GetTable returns null, I return and leave the combo empty. The next time the tab opens, another attempt is made, because the Items.Count guard stays false. Setting SelectedIndex may fire the combo's selection handler before the first page loads. That probably only triggers a redundant reload, but the handler still needs a look. A row with a null SN turns into "0" through ToInt32 and would look the same as "All". That is worth checking against the data.

A test should check three things. The rows map every new column onto the matching property, with null dates staying null. The status combo starts with "All" (ID "0") followed by the database statuses in order. A second show of the tab does not query FcsmStatus again.